When a track header is written, the start and end timestamps carry the wrong time zone suffix: the written offset follows the computer's own zone instead of the track's offset. On machines with some regional settings the date text can also come out differently. Files written for the same track should be identical on every machine, with the suffix matching the track's offset.

Right now I shift FirstWaypointTime and LastWaypointTime by track.TimeZoneOffset and format the resulting DateTime with a pattern ending in zzz. For a plain DateTime, zzz prints the host's local offset, not the one I added, so the header states the right wall-clock time with the wrong suffix. The format call also uses the current culture, and a non-Gregorian calendar would change the year. My fix is to wrap the shifted value in a DateTimeOffset that carries track.TimeZoneOffset and format it with CultureInfo.InvariantCulture. The literal 'Z' and the 30-byte zero-filled field stay as they are.

The DateTimeOffset constructor throws if the DateTime's Kind is Utc and the offset isn't zero, or if Kind is Local and the offset differs from the machine's. So I force Kind to Unspecified first. It also rejects offsets that aren't whole minutes or fall outside ±14 hours, which needs a look at where TimeZoneOffset comes from. I also need to confirm System.Globalization is imported. A test should write headers under different host zones and cultures and check that the suffix equals the track's offset and the bytes are identical.